In the update manager's version list, if the server no longer has a version's package, clicking its download button leaves the button stuck. The button should become clickable again and show "下载" so the user can retry the download later.

When a download is started from the version list, the button is presumably made non-interactable and its label changed while the request runs. If the package zip is gone from the server and the request fails, the failure path probably never puts the button back. It stays disabled with an in-progress label, and the user can only get out of that by restarting. I still need to check the download coroutine's error branch to confirm this. The fix is to restore both interactable and the "下载" text whenever the request ends without a usable file, not only on success.

A full reset of the list is an alternative. It is heavier than needed and could drop other state, so I'd reset just the one button. I also need to make sure a partial file isn't left where the list would later read it as already downloaded.

The test deletes CourseEditor_1.1.0.zip from the served folder and then clicks the DownloadBtn. It waits until the button is interactable again and asserts that its Text reads "下载".